In the automatic round-beam command, the choice between 升降 (moving a run up or down) and 平移 (moving it sideways) has no effect on the result. The window's setting reaches the pipe, duct, conduit and cable-tray offset helpers as the window's own value, a colour code such as "ED1C7B" or "FF0000". None of the helpers uses those codes as mode names. Whatever direction the user picks, each run type should be offset that way, matching what the hand-drawn round-beam command now does for the same four run types.

In this branch the command looks at each picked element. A Pipe goes to PipeConnectHelp.NewPipePIANYI, a Duct to AlignmentMep, and a Conduit or CableTray to HYCableTrayRoundBeam. Each call passes the two work-plane points, heightChao, drvAgl and autoForm.SJORPY unchanged. SJORPY holds a colour code: "ED1C7B" for directions 1 and 2 (up and down) and "FF0000" for directions 3 and 4 (sideways). The helpers take a mode string in their own wording instead. Pipes use "UseRelativeCoordinates" and "UseAbsoluteCoordinates", ducts use 垂直 and 平行, and conduits and cable trays use "centet" and "line". A colour code never equals any of these, so each helper probably falls into one fixed branch whatever the user picked.

The hand-drawn command's companion file now has a public static translator, FilterHelp.Model(SJORPY, element), and its MovePipe, MoveDuct, MoveConduit and MoveCableTray go through it. I want this command to call that same function, not keep a second switch here. Duct and pipe words are easy to mix up, and "centet" is an odd spelling. It is unclear why it is spelled that way, but it must match what the helpers test for, so it should be written in exactly one place. Passing the concrete element p lets Model choose the wording by type. Pipe and Duct are tested explicitly, and everything else gets the cable-tray and conduit words. That fits the two remaining branches here.

Model treats only the exact string "ED1C7B" as vertical, so any other value, including an empty or unexpected one, gives the sideways mode. I need to check that autoForm.SJORPY always holds one of the two codes, with no case or formatting difference. The else branch after this block, and any other NewPipePIANYI callers in the project, still need a look in case they pass SJORPY raw as well.

A test should pin down the mapping for each run type and each code: pipe, duct, conduit and cable tray, each with "ED1C7B" and "FF0000". Ideally it also checks in a model that an up/down choice actually lifts or drops the picked stretch, and a sideways choice moves it in plan.